NET board versions and GOOSE versions are referred to by several inconsistent names across the code: NET512, Version_1, Version2, a bare integer 1, Specification2Edition2, V1. That makes the version checks hard to read and easy to get wrong. Every check should use one clear naming scheme, so the board-generation logic reads the same everywhere. Behaviour must not change.

In this file, IsConfigActiveAsync returns false straight away when the engine's NetBoardVersion is at or below NET512. The config-building path picks the GOOSE document version from that same comparison: Specification2Edition2 above NET512, Specification2Edition1 otherwise. At or below NET512 it also returns the XML without comparing it to the stored config. Other places say Version_1, Version2, Version3, a raw integer 1, or GooseVersion.V1 for the same ideas. I want a single scheme: NET1, NET2 and NET3 for boards, and V1_0 and V2_1 for GOOSE.

I keep every comparison operator as it is and only swap the names. The doc comment changes with them. This only holds if NET1 sits where NET512 sat in the enum's ordering, and if V2_1 and V1_0 mean the old Edition2 and Edition1. I still need to confirm that in the enum definitions. The writer's V1_0 checks in the generator, such as the shared EthernetAdapter and the skipped default values, have to agree with that. A test should check that boards at or below NET1 still get false from IsConfigActiveAsync and a V1_0 document uploaded without comparison, and that boards above NET1 get V2_1.